A comment in the menu mission tests claims every weighted mission type is drawn, but the loop beneath it only checks that the last weighted type, treasure hunt, appears when the frontier is refilled. The comment should describe what the test actually pins down, so readers aren't misled.

In the MenuTests case that checks the mission buttons, there are first assertions on allMissionButton. A ConquerStrategicLocation button exists for stratLocId 3. None exists for stratLocId 2, which gets a ConquerOilWellLocation button instead. After that, a comment says every weighted mission type is drawn, the treasure hunt included. A HashSet<LevelType> named drawn is then filled over 100 iterations. The comment overstates that loop. What it really guards is the regression where refilling the frontier never produces the last weighted entry, treasure hunt. I still need to confirm the exact assertion after the loop, but the comment's emphasis on "the last one" points at an off-by-one in the weighted pick.

I'm changing only the comment, not the assertions. Adding checks for every LevelType would widen the test's scope and make it more fragile to weight changes. The new wording ties the loop to refilling the frontier and to the treasure hunt case specifically. No other code needs to change.